The panel-building code in this file stops compiling: the bare name `Orientation` no longer resolves to a single type, so the project fails to build. I want it to compile again, with each panel built from `Assoc` still laying out its items horizontally exactly as before.

In two places the code loops over `Assoc` and, for each entry, creates a `StackPanel`, sets its `Orientation` to `Orientation.Horizontal`, and stretches it both ways. The error is in the right-hand `Orientation`. Probably a namespace brought into scope for this file also defines a type called `Orientation`, so the compiler cannot tell which one is meant. I still need to check which import causes the clash.

One fix is to drop the import that causes the clash, but other code in the file probably needs it. Another is a using alias, which would quietly change what `Orientation` means for the whole file. Naming the type in full as `System.Windows.Controls.Orientation` at both assignments is the smallest change, and it keeps the meaning obvious at each place it is used. `HorizontalAlignment` and `VerticalAlignment` are left unqualified, so I should confirm they still resolve once the build gets further. The check is that the project builds and both panel loops still produce horizontal rows.